Three of the notification kinds have vague names: the inbox, achievement and challenge entries read like broad categories, not like the event that fired. The notification kinds are being renamed so each one says what happened: an inbox message arrived, an achievement was completed, a challenge was completed. The notification bridge must use the new names and keep behaving exactly as it does now. That means inbox notifications still group, shop inbox messages are still filtered, achievements are still dropped for low-level players, and each notification still opens the same screen when tapped.

The bridge uses three `GameNotificationComponent.Notification.NotificationName` members in several places. `Inbox` is the only entry in `GroupableNames`. It also drives the validity check that looks at inbox messages whose `From` is "Shop", the branch that resets the stored read flags to an empty list when an inbox notification is shown, and the redirection case that calls `InboxMessageRedirection`. `Achievement` is what gets removed from `NotificationQueue` when `GetPlayerLevel()` is at most 8, and it routes to `AchievementRedirection`. `Challenge` is removed from the queue when `Root.MenuStack.Top` is the Challenge menu, and it routes to `ChallengeRedirection`.

The need comes from the enum itself, which is being renamed elsewhere. The members become `InboxMessageReceived`, `AchievementDone` and `ChallengeDone`. Once the old members are gone this file no longer compiles, so every reference here has to move to the new names. The logic around them stays as it is: the level threshold of 8, the "Shop" check, the read-flag reset and the menu-top test. `RoadmapPack`, `DailyQuest` and `NewGameType` keep their names in the switch.

I could keep the old names as aliases carrying the same underlying values and let callers migrate slowly. I'd rather not. An enum with duplicate values makes `ToString` ambiguous. A switch that names both the old and the new member for the same value fails with duplicate case labels. Half-migrated code would also stay confusing. A clean rename with every call site updated is simpler and leaves one obvious name per event.

The real risk is anything that stores or receives these names as strings. If notifications are persisted, sent by a server, or set up in data files by enum name, parsing "Inbox", "Achievement" or "Challenge" would start to fail. Notifications could quietly drop or come through with the wrong kind. That still needs a look. If they travel as integer values, the rename is harmless as long as the member order and values are kept. I also need to search the project for every other use of the three old members. Probably the component that raises these notifications uses them, and maybe the profile or inbox code does too.

A test should pin down that behaviour is unchanged under the new names. An inbox-message notification should still count as groupable. An inbox notification from "Shop" should still go through the same validity path. Achievement notifications should be pruned for a player at level 8 and kept above it. Challenge notifications should be pruned only while the Challenge menu is on top. Showing an inbox notification should still reset the read flags. Redirection should send each of the three kinds to its own handler.